The machine parameters form converts RPM values to and from stored Hz using a bare 60 in two separate places: once on display and once on save. The conversion factor should come from the shared project definition, so the two directions cannot drift apart and stay consistent with other code.

When the unit type is RPM, the grid shows the stored value multiplied by 60, and the save path writes the cell value to dataDO.Value and then divides it by 60. The comment near the display code already explains this round trip. Both directions repeat a hard-coded 60, so a change to one could silently break the other and corrupt saved values. I am replacing both literals with a named constant from Zenledor.VDECommon, CommonConstants.RPMToHzRatio, and adding that using directive. I am not adding a local constant in this file, because the ratio is a domain fact that probably belongs beside other shared constants.

I still need to check that the constant exists in VDECommon, equals 60, and has a type that keeps the float arithmetic unchanged when it is multiplied or divided with value and dataDO.Value. A test should show that an RPM value survives display and save unchanged, for example 1500 RPM stored as 25, and that non-RPM units are left alone.